The test helper that drives modal dialogs cannot handle a window whose callback itself opens dialogs or message boxes. It also cannot report a failure in that callback cleanly. The new cash-register topic tests click Save, Delete and similar buttons inside a dialog, and these raise confirmations. The helper needs to answer those confirmations, and any assertion or exception raised inside the callback must close the dialog and fail the test.

Right now `Yanitla` starts a WinForms timer. On each tick it looks at open forms, and for a new form it either presses the button it was given or calls `pencere(f)` directly inside the tick handler. The direct call blocks the tick. If `pencere` clicks Kaydet or Sil and a message box appears, the next tick is still stuck inside the first one. Nobody answers the message box and the test hangs. An exception thrown from `pencere` also comes out of the timer callback instead of out of `Yanitla`.

I'll queue `pencere` with `f.BeginInvoke`, so the tick returns and later ticks can answer whatever the callback opens. Because the callback now runs in a message-pump dispatch, I catch any exception, keep only the first one in an `ExceptionDispatchInfo`, and close `f` so the modal `eylem` can return. After the timer is stopped and disposed, `hata?.Throw()` rethrows the exception with its original stack trace. Tests should cover a callback that triggers confirmations, and an assertion inside `pencere` that fails the test rather than hanging it.